Starting the game in the host shows nothing. The first scene is registered but builds no objects, so none of the game's scripts run: there is no application object, no splash, and loading the main menu scene ("MainMenu_02") finds nothing registered under that name. Launching should behave as it would in Unity. The splash with the logo should appear, then the main menu should load and draw its Play, Settings and Achievements buttons, all with blank placeholder art and no logged errors. This matters because every later screen depends on reaching the menu.

Today `Register` maps only `First` to `Launch`, and `Launch` is empty. The engine loads the first scene, creates nothing, and has nothing to update. No game script ever gets a frame. The host's job here is the part a Unity scene would hold: objects, components and inspector values. With that missing, the behaviour in the scripts never runs. The fix is to fill in the scenes, not to teach the host any game logic.

`Launch` has to build the object that lives through every scene. That means an `ApplicationManager` object carrying `ApplicationManager`, `DinopenInterfacer` and `TextDisplay`, then an `OnLaunchAppUI` object for the splash. The inspector values the scripts read must be set too: the main skins, a black texture, the diamond frames, and the three `trackInfo` entries with level names `track_01` to `track_03` and locked and unlocked images. The character library also needs slots 5 and 6 filled for Shadow Master and Queen Felina. I expect the menu indexes those and would fail on empty slots, but I still need to check what `characterLib` starts with. Then I register "MainMenu_02" to a second builder, because the launch UI probably loads that level by name once the splash ends.

The skins are the fiddly part. The scripts look up styles by name, and a skin missing a name probably logs an error or returns null. I could add styles one at a time whenever a lookup fails, but that turns every new screen into a round of tracking down lookups. I would rather keep one list of every style name the scripts use and build every blank skin from it. That makes each skin complete from the start. The cost is keeping the list in step with the scripts, which is cheap. I wrap it in `Skin(name)` and `Blank(name)` so each inspector slot takes one short line. Eight-by-eight textures are enough for a blank image.

The main menu scene needs the `MainMenuGUI_02` component with its three skins and an `AudioSource`. It also needs the dino and rider prefabs it spawns, and a `SoundManager`. I build the prefabs inside `Engine.Asset` so they behave like assets rather than live scene objects; I should check that it returns what the menu expects. A dino gets a rigidbody with frozen rotation, a capsule, the animation clips the controllers play, both `DinoController` and `DinoAIController`, an `AnimationEventHandler`, and the joint children. Those children are `pelvis_J`, `chest_J` and the tail chain, because scripts probably look them up by name. The jump and run curves need values, or evaluating them gives nothing useful. Riders get an empty `DinoTransforms` array rather than null. The sound manager gets one `DinoSFX` per dino type and one clip in each hurt and jump array, so random picks never index an empty array.

Edge cases: `TRACK` is cast from 1 to 3, which assumes those enum values exist; I need to check. Any style name the list misses will surface as an error, not a crash, which is why the test should check for errors.

Besides this file, the host probably needs `GUISkin` to accept a list of style names, plus `Animation.AddClip`, `AnimationCurve`, `CapsuleCollider` and similar stubs, to the extent they are missing. The test should run one frame and check the logo is drawn. It should then run ten more frames and check that `Engine.loadedLevel` is "MainMenu_02". Finally it should check that the Play, Settings and Achievements buttons show and that `Engine.errors` is empty.